Printing a voucher through the Access report leaves Access instances running in the background after each print, or after a failure. A leftover barcode image from an earlier voucher can also stay on disk. Each print should start clean and release Access fully when done.

Right now the print routine asks gen.generateVoucherBarcode for a code and draws the barcode image only when the code is exactly 12 characters long. When it is not, the file at path is left as it was, so a stale image from an earlier voucher can probably be picked up by the report. I delete the file at path first, inside the existing try, so each run either writes a fresh image or has none.

The Access Application object ap is released with only CloseCurrentDatabase and then set to null. That closes the database but does not end the msaccess process, so processes pile up. On both the catch path and the normal path, I call ap.Quit with acQuitSaveNone after CloseCurrentDatabase, which avoids any save prompt. Setting ap to null alone is not enough, because the COM server keeps running. A test should confirm that no Access process remains after a print, including a failing one, and that a non-12-character code leaves no image file behind.